Under Mono, the groups grid in the admin main window does not work. The rows of the groups table may not appear at all. The Enabled column does not show readable Yes/No text. Picking a value in its drop-down neither starts from the current value nor saves the choice back to the row.

Administrators running the tool on Mono need to see their groups, read each group's Enabled state, and change it. The change must be stored in the data and flagged as unsaved content, just as it already is on .NET.

Today the designer binds dgvGroups through bindingSourceISAData. The Enabled combo column takes its choices from dsISAData, using the dotted members "TableLogicalValues.CzechValue" and "TableLogicalValues.LogicalValue". On Mono the binding source loses its DataMember while the data set is still initialising, so the grid ends up bound to nothing useful. In the constructor, after InitializeComponent, I set DataMember to MAIN_TABLE_NAME again, then clear and reassign dgvGroups.DataSource so the grid rebuilds its rows. In the designer, I point the column straight at dtLogicalValues with plain "CzechValue" and "LogicalValue". Dotted data-set paths are probably another thing Mono resolves badly.

Mono's combo cells still show the raw value instead of the display member. So I handle CellFormatting on dgvcEnabled: when the value is a bool, true becomes StringsResource.No and false becomes StringsResource.Yes. That inverted pairing is what the column is meant to show, and I should check that it matches the CzechValue rows in dtLogicalValues.

Mono's combo editor also neither selects the current value nor maps a choice back. In EditingControlShowing I set SelectedValue from CurrentCell.Value and hook SelectedIndexChanged, removing the handler first so repeated edits don't stack it. When the selection is a bool that differs from the cell, I write it to the cell directly. I then call CancelEdit so the editor cannot write its display text over the value. Because cancelling skips the normal end-edit path, I call dgvGroups_CellEndEdit myself with dgvGroups as sender and null event arguments. It probably only sets InetBlockerConfiguration.ContentChanged, but I need to confirm it never touches its event arguments. A non-bool SelectedValue, seen during list binding or on DBNull, is ignored.

A test on Mono should check that the groups appear and that Enabled shows Yes for false and No for true. Choosing the other option should change the row's bool and set ContentChanged. The same steps should still behave correctly on .NET.